When processing fails, the errors passed to ExceptionHandlerService from the presenter's start-processing handler do not carry a useful method name. These cover connection timeout, organization service fault, interrupted connection and unexpected error. The handler probably runs as async code or inside a lambda, so the logged name is likely something compiler-generated such as "MoveNext" rather than "OnStartProcessing". That makes logs and error reports hard to trace back to the real source. Each of these reports should name OnStartProcessing reliably.

In the catch block of OnStartProcessing, every call to ExceptionHandlerService.HandleException passes MethodBase.GetCurrentMethod().Name as the method argument. That covers the TimeoutException, FaultException<OrganizationServiceFault>, CommunicationException and unexpected-error branches. GetCurrentMethod reflects over whatever method the runtime is executing. The file imports System.Threading.Tasks, so this code probably sits inside an async state machine or a lambda. If so, the reported name is a compiler-generated one like "MoveNext", not the method a developer would search for. It also pays a reflection cost on each error path.

I will replace each of those arguments with nameof(OnStartProcessing). It is resolved at compile time, costs nothing at runtime, and stays correct if the method is renamed, because the compiler updates or rejects it. Adding a CallerMemberName parameter to HandleException would also work. But it changes a shared service signature used elsewhere, so I prefer the local, explicit fix. Everything else about the calls stays the same: the custom exception keys, GetType().Name, and the extra true, true, message arguments on the unexpected-error path.

Once these are gone, System.Reflection may be unused in this file. I need to confirm nothing else in it uses MethodBase or other reflection types before dropping the using. A test should drive OnStartProcessing into each branch with a mocked ExceptionHandlerService. That means a timeout, a fault, a communication failure, and a generic exception including an inner IOException. It should assert that the method-name argument is exactly "OnStartProcessing" and that the class name and message arguments are unchanged.